When registering the integration, the value meant for each DAV product under the SupportedProducts registry key is written onto the SupportedProducts key itself, not onto the DAV product's own subkey. Consumers reading a product's subkey never see it. The value should land on each matching DAV subkey.

Right now the loop goes through every subkey name under regKeyRoot and opens each subkey read-only. When a subkey's ProductFamily value equals PaProductFamily.DAV, it calls regKeyRoot.SetValue(regKey, name). That writes the value on the parent. If several DAV subkeys exist, the same parent value is simply written again each time. The per-product key never gets the value.

The fix is to write the value through productKey. That means opening the subkey with write access, so I pass true to OpenSubKey. Otherwise SetValue on the handle would probably throw. I keep the existing structure and the null check, and I update the comment to say the value goes on each DAV subkey. Nothing is still written when no DAV subkey exists.

One edge case stays as it is: a subkey with no ProductFamily value would make GetValue return null, and .Equals on that would throw. That path still needs a look.

A test should check two things. With two DAV subkeys and one non-DAV subkey, only the two DAV subkeys hold regKey set to name, and the parent key does not. With no DAV subkeys, no value is written anywhere.